In the polling method of `EdoTitleOperation`, the docflow status returned by the adapter sits in a one-letter local named `s`. The switch that maps it to an `ExternalPollResult` reads that variable on almost every line: `s.Status`, `s.ProviderStatus`, `s.AnswerSent` and `s.Message`. The short name makes the mapping harder to read and review. Please give the variable a name that says what it holds, so the branches read plainly. Nothing else may change: polling states, messages and the text of the localized strings must behave exactly as they do now.

The method calls `_adapter.GetStatusAsync`. If that fails, it returns the error. Otherwise it takes `status.Value!` into a local `s` and builds `detail` from `s.Message`, falling back to "без пояснений" when the message is blank. It then switches on `s.Status`. `Completed` maps to `Succeeded`. `Answering` counts as `Processing` when the operation runs for the buyer and `AnswerSent` is true. `Rejected` maps to `Rejected`, with a buyer-specific or seller-specific message. `Cancelled` maps to `Rejected`. `Failed` maps to `FailedRetryable`. Anything else falls through to `Processing`. `s` appears in every branch and inside the interpolated messages, so a reader has to keep remembering what it is. The nearby `status` and `meta` locals make the bare letter more confusing, not less.

I'm renaming it to `docflow`, because the value describes the state of the document flow and its enum is `EdoDocflowStatus`. I'm not choosing `docflowStatus`: the value has a member called `Status`, and `docflowStatus.Status` would stutter. I'm also not reusing `status`, because that name already holds the wrapper result whose `Succeeded` and `Error` are checked first. Reading `status.Value!.ProviderStatus` on every line would just be longer and hide the unwrap. A deconstruction or separate locals for each field would scatter the mapping for no gain.

This is a pure rename inside one method, so every use of `s` has to change together. That includes the `when` guard on `Answering`, the `detail` computation, and the interpolations inside the Russian message strings, such as the one for an operator rejecting the buyer's title and the one for a failed delivery. Missing one would either fail to compile or, if another `s` were in scope, silently change meaning. I need to confirm no other `s` is in scope there. The strings themselves, the guard `meta.IsBuyer && docflow.AnswerSent`, and the order of the arms stay exactly as they are. The default arm still keeps unlisted statuses polling.

No behaviour changes, so existing tests for this poll mapping should pass untouched. If coverage is thin, it is worth pinning each status to its expected `ExternalPollState` and message. The cases to cover are the buyer and seller variants of `Rejected`, `Answering` with `AnswerSent` both false and true, and a blank `Message` producing the fallback detail. That guards the renamed lines against an accidental swap.